The test scene builder should build the team panel the way the main scene holds it, with its entry prefab in place, so tests no longer have to supply one. Panels that start closed should stay closed and unwoken until a button opens them, instead of being woken and then hidden.

Right now the builder puts the 队伍管理 script on h.队伍管理ui with no setup, so its 队伍管理项 field gets nothing usable. The team tests have to attach the panel again with their own entry. The entry has to be a 队伍管理项 whose 警告文本 carries a TextMeshProUGUI, and it has to sit under the panel, because the panel destroys entries that are not under it. I will build that entry from 预制<队伍管理项>, parent it to the panel without keeping world position, and assign it in the 挂 setup callback. The team test can then just activate the scene's panel.

The other problem is ordering. 唤醒() runs first, and only afterwards does the loop turn off every 层级 GameObject field not named in 开着的. The loop also skips objects parented to 库. So every closed panel is activated and runs its Awake/OnEnable before it is hidden, which the real scene never does. Instead I will run the loop first and drop those panels from 待激活, then call 唤醒(). They then stay inactive until something opens them. I think the 库 exclusion can go, since removing an object that isn't queued probably does nothing, but that needs a check. A test should pin two things: a closed panel's scripts have not woken before it is opened, and opening the team panel lists entries built from the prefab.